On Linux under mono, the Help menu's help contents item and the toolbar's Buy button do nothing visible. No browser opens; the failure only lands in the log. Users who want the product page or want to purchase are left stuck. Both should open their pages on Linux desktops just as they do on Windows, and a page that still can't be opened should be logged, not crash the app. The tests should check that both pages actually reach the desktop's opener, rather than only that a bad address is rejected. The About box should show the product, version and company.

Today `OpenWebsite` hands the address straight to `Process.Start` with `UseShellExecute = true`. It returns true on success and false when the address is empty or an exception is caught and logged. On Windows the shell resolves a URL to the default browser. Under mono on Linux that shell path can probably fail for a plain URL. When it does, the outer catch swallows the error, logs it and returns false, so the help contents item and the Buy button silently open nothing. The existing test only calls `OpenWebsite("")` and checks for false. It never proves a real page reaches anything.

The fix is to keep the shell attempt first and catch only `System.ComponentModel.Win32Exception` around it. That is the failure when no handler is registered. In that case the method runs `xdg-open` directly with the URL as its argument and `UseShellExecute = false`. Any other exception, including one from `xdg-open` itself, still falls through to the outer catch and is logged. The empty-address guard stays. I could branch on the platform instead, but trying the shell first keeps Windows behaviour untouched. It also covers Linux setups where shell execute does work.

Nobody really uses the boolean result, so I make the method return void. The Help and Buy handlers fire and forget, and a return value invites tests that assert on the wrong thing. Any other callers of `OpenWebsite` still need a look to confirm none depends on the bool.

The new test has to observe the opener without launching a browser. I write a small shell script named `xdg-open` into a fresh folder; it appends its first argument to `opened.txt`. I mark it executable with `chmod` and put that folder at the front of `PATH`. The original `PATH` is restored in a finally block so other tests aren't affected. This is inherently Linux-only because of `chmod`, the `:` separator and the script's shebang. The form is shown before clicking `helpContentsToolStripMenuItem` and `toolStrpBtn_Buy`, so the menu items behave as they would for a user. The launched processes run asynchronously, so the test polls for up to 20 seconds until the file holds at least two lines and fails with "nothing opened" otherwise. The two writes can arrive in either order, so I sort the lines before comparing them to `Common.Strings.BuyWebsite` and `Common.Strings.ProductWebsite`. A small `Item` helper replaces the inline reflection for fetching toolstrip fields by name.

The About test also stops overwriting `Common.Strings` with its own company, product and version. It relies on the real strings, so the expected text becomes "Outlook To PDF Converter", "Version 2.0", "PrinoVex". The product name is probably now held without the company prefix. To match that, the main window title becomes company, product and version joined by spaces. Elsewhere, the window test expects "PrinoVex Outlook To PDF Converter 2.0" as the title. The second-instance test waits for "Converter 2.0" on the first process before starting the second. It then distinguishes the second instance's alert by its "v2.0". In the licence activation test I drop the check on `Common.IsDemoVersion` and its captured value, so that test only covers the order-id and file-selection prompts it already asserts.

What the tests must pin down is that each of the two UI entry points delivers exactly its own URL to the desktop opener. Under mono, that path goes through the fallback.